The settings fragments use odd local names ("sus", "viewSus", "susFrag") for the new fragment instance and the inflated view, which makes the code harder to read. Tidy the naming in the customer settings fragment and the factor settings fragment, keeping behaviour exactly the same.

Today SettingsCustomerFragment.NewInstance builds the fragment into a local called sus and returns it. OnCreateView inflates Resource.Layout.SettingsCustomer into viewSus, passes it to Initialize, and returns it. The intent behind the "sus" names is unclear, and they add nothing. NewInstance only constructs the object, so I can return the new instance directly and drop the temporary. In OnCreateView I rename viewSus to view, which matches the parameter name Initialize already takes. I leave the bilingual comments untouched.

SettingsFactorFragment has the same pattern, with viewSus and susFrag, so I make the same edit there to keep the two consistent. This is purely cosmetic. The same layout is inflated and passed to Initialize, and the same object is returned, so no test should see a difference. The build passing, and the screens still opening with their content, is enough to confirm it.